Some local variable names in this codebase mislead the reader about what the variables hold. In the database-compaction routine, the full path of the current ykakeibo.mdb sits in a variable named as though it had no extension, alongside a second variable holding the same path. In the receipt-image cleanup loop, DateTime month cursors are named as if they were strings. Other files have similar problems. I want these renamed so each name says what the variable holds, with no change in behaviour, so the compaction and cleanup code is easier to read and maintain.

In the compaction routine, `strCurrentDBNameWoExt` is built as rootFolder, then currentDBName, then "\\ykakeibo.mdb". That is a full path that ends in ".mdb", so "WoExt" (without extension) is wrong. It is then copied straight into `strCurrentDBPath`. `strNewMDBPath` and `strOldMDBPath` are built from `strCurrentDBPath`, but the three File.Copy calls use `strCurrentDBNameWoExt`: the backup copy, the overwrite from the new MDB, and the restore from the old MDB. Both names therefore hold the same string. A reader has to confirm that before trusting the backup and restore sequence. I will assign the built path directly to `strCurrentDBPath`, drop the misnamed local, and point every copy at `strCurrentDBPath`. The alternative is to keep one variable and fix its name, but `strCurrentDBPath` already exists and is the base for the new and old paths, so keeping it makes everything read from one consistent root. The values passed to File.Copy do not change. `strCurrentDBPath` is assigned here rather than declared, so it probably lives in a wider scope. I should check that nothing else relied on the removed local, though as a block-local it should not be visible elsewhere.

In the image cleanup, `minString` and `delString` are DateTime values. The loop starts at `dtmNowTime`, steps back one month at a time, and continues while still strictly greater than twelve months back. The names only become strings inside string.Format with "{0:yyyyMM}". I will rename them `minMonth` and `delMonth`. The comparison, the step and the format stay exactly as they are.

The same cleanup applies in other files. In the OCR result handler, `logmsgfile` is the OCR file base path, not a log file, and `myOCRApPath` is the CSV path. In the regular-expense code, `flg` is a month offset, not a flag, and `catryDt` is the payment date. In the daily aggregation, `sekken` is the number of days in the month. Comments that mention the old names have to change with the code. I will also look through the rest of the project for any comment that still uses the old names.

This is a rename only, so a test should pin down that behaviour is unchanged. Compaction should still produce the .old.mdb backup and replace ykakeibo.mdb with the compacted copy. The cleanup loop should still delete files matching the user ID plus yyyyMM prefix for the same months.